The list that snapshots a part's existing datum planes, taken before a script creates new ones, has a name saying its contents are to be deleted. They are never deleted. The name misleads readers and should describe the list's real role.

Before the script runs, the code copies part.DatumPlanes into a list currently called datumPlanestodelete. The comment above it calls these "plans préexistants", the pre-existing planes. Afterwards it walks part.DatumPlanes and collects into datumPlanes every plane not found in that snapshot. It then splits profilBody with the first new plane. Nothing in this section deletes anything from the snapshot list. The "todelete" name suggests cleanup that doesn't happen here, and someone might add a deletion loop based on that misreading.

Renaming it to datumPlanesBefore matches both the comment and how the list is used, which is to tell old planes from new ones. This is a local rename with two uses, the declaration and the Contains check, so behaviour is unchanged. I still need to check the rest of the method for any other reference to the old name, or the method won't compile. No new test is needed beyond the build passing.